The error report lists each failed check but never prints the QSO the messages belong to, so they can't be matched to a contact. Each QSO should appear once above its own messages, even when two QSOs share a call, and every new report should start fresh.

In VisFejl, ikkeVist starts false and the only assignment to it sets it to false again when the stripped call changes. The header branch therefore never runs, and every message lands without its QSO. Even if it did print, tracking gemCall would merge QSOs with the same stripped call into one header. gemCall is also never cleared between Hent calls, so a second report could drop the first header.

I'll store the QSO reference in gemQso and compare by identity. A new QSO sets ikkeVist to true, and once the header is written it goes back to false. Hent sets gemQso to null before building the report. I could drop ikkeVist and print inside the change branch, but keeping the flag is the smaller edit. The sibling report class needs the same switch from gemCall to gemQso, and its comments need updating to match. A test should check two QSOs with the same call, each getting its own header, and a repeated Hent still printing the first header.